The business classes describe their fields and load lookup tables through the shared field and table managers, but the same operations are reached under different names depending on which class you open. In this time-keeping class, fields come from the field manager's `GetField` and organizations from the table manager's `GetDataTable`. Other modules use `AddField` or `RegField` for what looks like the same field registration. That makes the code harder to read, search and maintain. Every business class should use one consistent name for describing a field and one for loading a table by a filtered query. Behaviour must stay the same.

This class builds its `FieldCollection` with seven calls to `GARRERIAMain.FieldManager.GetField`. Each call passes `TableName`, a column name, a `DbType` and a boolean flag. The trailing comments number them 0 through 6, and the class comment warns that those indexes follow list order. `LoadOtherDm` and the method after it both fill `HR_ORGANIZATION` through `GARRERIAMain.TableManager.GetDataTable`. They pass the `DataSet`, the table name, `TableName`, `"ORGANIZATION_NAME"`, and a WHERE string of `"1 = 1 "` plus `GetOrganizationFilter()`. The first method does this conditionally. The second, per its comment, reloads even when the table is already present.

The problem is naming, not behaviour. Across the business layer the field manager is called as `GetField`, `AddField` or `RegField`, all with the same argument shape: table, column, type, flag. A reader cannot tell whether these differ without opening the manager. The table manager's `GetDataTable` also reads like a plain getter, but it actually runs a query and loads the result into the data set. I want one name on each manager that says what the call does, and every caller moved onto it. The field call returns the `FieldInfo` that goes into the collection, and the table call loads a table by a command.

I could add the new names as thin aliases and leave the old ones in place, which is what the current mix of names invites. That would keep all three field-registration spellings alive and let new code drift back. Renaming at every call site is more churn, but it leaves one vocabulary. Whether the old names on the managers can then be deleted still needs a look: any caller I miss would stop compiling, which at least surfaces it. I also need to confirm that `AddField` and `RegField` really do the same thing as `GetField` before folding them together. The classes that call them probably assume they do, but I should check rather than trust it.

The edge cases are about keeping everything else fixed. The field order must stay exactly as it is, because index positions are meaningful here. Each column name, `DbType` and flag value stays identical, including odd forms elsewhere such as `"0" != "0"` or `UseUnicode == true`. For the organization load, the WHERE clause, the sort column and the reload-versus-conditional behaviour of the two methods are untouched. `MyTable` is assigned but not used in either method, and that stays as it is.

Beyond this file, every business class that calls these manager methods has to move over in the same pass, across the HR, PR, job-offer and other modules. A test should pin down that this class's field collection still has seven entries in the same order, with the same types and flags. It should also check that both organization-loading paths still produce `HR_ORGANIZATION` with the same filter and sort as before.